Starting the program with a project file given on the command line, as happens when a user opens a saved project from the file manager, is not covered by the test suite. I want a test that proves the named project is loaded at startup, so that opening a project this way cannot silently stop working.

The existing UI tests drive the program in-process through p. The saved-project tests work that way: they save through the dialog and reload through the controller, so the command-line entry point in the executable never runs. That path only runs when the executable is started with arguments. So the test has to launch a real second process. It does that by calling mono on MikuMikuMoving.exe in ExeDir with the project path quoted as an argument.

I make the project the way the other tests do. I build a scene in a fresh folder and save it with the saveBarButtonItem dialog to a file named j08cmdline.mpj. Then I reset p with NewProject so the in-process window does not hold that project title. I can't inspect the second process's objects, so I use the window title as the signal. Once the project is loaded the title probably names it, "MikuMikuMoving - j08cmdline". I wait for that title with xdotool search --sync, bounded by timeout 120 so a broken build fails and does not hang. A zero exit code means the window appeared. The child process must be killed in a finally block so it doesn't outlive the test. The new code needs System.Diagnostics.